On the gender select screen, the player select dialog does not slide out to its intended off-screen spot when the UI is scaled to the screen. It should slide out from wherever it currently stands and end at x 3000 in its parent's space, keeping its current y and z.

When the dialog is dismissed, the method that hides it sets the TweenPosition's from to transform.position and its to to a Vector3 at x 3000, taking y and z from transform.position. Both values are world coordinates. The TweenPosition used here is probably local-space, as in NGUI. Under a root that scales the UI, for example by 2/720, the world values are tiny compared with the local ones. The tween therefore starts from a point near the origin and lands at local x 3000 with y and z near zero instead of its own. I switch both the from point and the y and z of the to point to transform.localPosition, so that the slide stays in the same space the tween writes to. I keep the call sequence unchanged: ResetToBeginning, then Play(true).

The same world-versus-local mix-up exists in CharacterSelectionScreen's matching method, so that one needs the same fix. A test should load GenderSelect and scale GenderSelectUI by 2/720. It should first tween the dialog in to local (0, 200, 0), then let the dismissal run and assert that the dialog's localPosition ends at (3000, 200, 0).